The scene-building code has several nearly identical helpers for attaching an audio source with a named clip of a given length. One lives with the level builders, another with the UI/menu helpers, and a nested copy sits in another builder class. They have already drifted apart: one adds the component directly and sets play-on-awake itself, while the others go through the shared audio setup. I want a single helper that every level, the menus and the nested builder all use, so every sound is configured the same way and later fixes land in one place.

At the moment the level builders call SoundB. It creates the source through the shared Audio(go) helper, then assigns a new AudioClip made from the clip name and length. A separate Sound helper in the image/menu file does almost the same thing, but it calls go.AddComponent<AudioSource>() directly and sets playOnAwake to false by hand. A nested builder class also defines its own two-argument Sound(go, clip), which repeats the Audio-plus-clip pattern with a fixed length of 2f. That makes three copies of one idea, and they already disagree about how the source gets set up.

The disagreement is what concerns me. Sounds made in the menus come from a different code path than sounds made in the levels. If Audio does anything beyond adding the component, such as mixer routing, spatial settings or its own playOnAwake default, the menu sounds miss it. The "B" suffix on SoundB exists only because the name Sound was already used. That is a naming workaround, not a real difference between the two.

I want one Sound(GameObject, string, float) next to Audio in the file that holds the shared helpers. Its body will be the SoundB version: get the source from Audio(go), set the clip, return the source. I prefer that version over the playOnAwake-setting one because it reuses the common setup instead of skipping it. The menu file's Sound will be deleted. SoundB will also be deleted, and every call site in the level builders will be renamed to Sound. That covers the player's door sounds, the guards' splutter, gravel, the tunnel echo, the vans and cars, the jet and rotor sounds, snoring and waves. The helicopter machine gun in another builder file gets the same rename. The nested two-argument Sound will stay, because its callers use that short form, but it will forward to Scenes.Sound(go, clip, 2f) instead of repeating the body. Inside the nested class, the unqualified name Sound would resolve to the nested method itself, so the outer call has to be qualified.

The edge case that needs checking is playOnAwake. The helper being removed sets it to false explicitly. The surviving path sets it only if Audio does. I still need to read Audio and confirm it gives the same quiet default. If it doesn't, every menu sound that used the old helper could start playing as soon as its object becomes active. Some call sites also change the returned source afterwards, setting loop to true on the car engine and the waves. Those calls keep working because the return type is still AudioSource. The tunnel sound and the snore discard the return value and depend only on the component existing, and that doesn't change either.

Besides the call sites, I need to check that no other partial of Scenes still refers to SoundB. I also need to check that the two Sound overloads (two and three arguments) don't clash where both are in scope. The nested one is inside a separate class, so overload resolution should stay clear, but it's worth building to be sure.

For a test, I'd build a few scenes and check that each named sound object has exactly one AudioSource. Its clip should carry the expected name and length, for example "DoorBump" at 0.5f on the player's DoorSound child and "Waves" looping. Its playOnAwake value should match what the old menu helper produced. A check that the nested two-argument form gives a 2f clip would pin down the delegation.